The IL hook events for PlayMaker actions such as InverseTransformDirection, InverseTransformPoint, IntSwitch and StringChanged explicitly cast every reflection lookup to MethodBase before handing it to HookEndpointManager.Modify or Unmodify. The cast adds nothing, since the lookup result already is a MethodBase. It clutters long, repetitive lines, probably draws redundant-cast hints from analyzers, and hides what actually differs between events. I want these accessors free of the needless cast across the hook files, with no change at all to which method gets patched or how adding and removing a manipulator behaves.

Each event here, Reset, OnEnter, OnUpdate, DoInverseTransformDirection and ctor on InverseTransformDirection, has an add and a remove accessor. Each accessor looks up the target member by reflection with Public, NonPublic and Instance binding flags and an empty Type array, so only the parameterless overload is bound. It wraps that result in an explicit (MethodBase) cast and passes it with the manipulator to HookEndpointManager.Modify or Unmodify, using the matching On hook delegate type as the generic argument. The lookup runs again on every add and every remove.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler already performs the widening conversion implicitly. The cast does not change the value, the type the callee sees, or the null case. If a lookup ever fails and yields null, the cast passes null along in exactly the same way. Dropping it is purely a readability change, and it only touches lines that are already very long.

I am removing just the cast and leaving everything else as it is. I could restructure the accessors, for example by caching the MethodBase in a static field or sharing a helper between add and remove. That would change when the lookup happens and would add new members, which is more than this cleanup should do. The comment on the ctor remove accessor explains that Unmodify must be given the same manipulator instance that was passed to Modify, and it still holds word for word. Comments of the same kind in the other action files also stay untouched.

The one thing worth checking is overload resolution on HookEndpointManager.Modify and Unmodify. If either one had overloads that took MethodInfo or ConstructorInfo directly, or some broader parameter type, then removing the cast could bind the call to a different overload. I still need to look at the MonoMod signatures to confirm there is a single MethodBase-taking form for each, or that any alternative would behave the same. The files use different styles: this one imports System.Reflection and writes BindingFlags unqualified, while StringChanged spells out global::System.Reflection. Removing the cast does not affect the import in this file, because BindingFlags still needs it. Removing it does leave MethodBase itself unused here.

The same edit has to be applied consistently to every IL hook file that uses this pattern, not only the ones I am looking at. That covers StringChanged, IntSwitch, InverseTransformPoint and the rest of the action wrappers, in both their block-bodied and expression-bodied accessor forms, for methods and constructors alike. A quick search for the cast text afterward should come up empty.

For tests, the build must succeed without the cast. A runtime check should attach an ILContext.Manipulator to one method event, such as OnEnter, and to the ctor event. It should confirm that the manipulator runs against the expected body, then remove the same delegate instance and confirm the edit is gone. That pins down both that the lookup still resolves to the parameterless member and that add and remove stay symmetric.